The table business service is hard to read and maintain. Locals have cryptic names like rse, pp, rptt and ee. Report-structure types are compared against bare numbers. FetchTable still carries a web binding attribute even though it is a plain service method, not a controller action. The field-list query also quietly overrides the caller's page size to 5 whenever SHOWINBOX is "true", which surprises callers that pass their own page size.

Please clean this up so the code states its intent. Queries, table lookups and field creation must keep working as they do now, apart from the page size, which should follow what the caller asks for.

Right now the table service reads poorly. In the relation-table branch, the report-structure row is held in `rse` and the loop over related table ids uses `ee`. In the field-list query, the root returned by `_reportService.GETRoot` is `pp`, and the structure row is `rse` again. In the field save path, the owning table is `rptt`, and it feeds the ownership check, both `FieldClass.TableName` assignments and the SQL that computes the next `field_N` code. None of these names says what the value is. I'll rename them to `structure`, `tableId`, `root` and `table`. The renames are scoped to the blocks where each variable is declared, so behaviour does not change. I still need to check that no `table` or `structure` identifier already exists in those scopes, so the new names don't shadow or collide with anything.

The condition `rse.TYPE == 10 || rse.TYPE == 11` decides whether to narrow the WHERE clause by `FROM_TBLID`. A bare 10 and 11 give no hint of which structure kinds they mean. I'll compare against `(int)E_Rpt_StructureType.CJSL` and `(int)E_Rpt_StructureType.FZ` instead. Before I do, I have to confirm that the enum's underlying values really are 10 and 11. If they are not, the filter would silently switch to different structure types. The `root.TYPE == 100` check stays numeric for now, because I have not confirmed which enum member it maps to, if any.

`FetchTable` takes `[FromBody] FetchTableDto dto`. That attribute is an MVC binding hint, and it means nothing on a business-layer method. It also ties this assembly to ASP.NET Core types. The same cleanup applies to `AddFlow` in the flow service. Whichever controller forwards to these methods should carry the binding attribute itself, so I'll check that the controller action still declares `[FromBody]`. If it doesn't, request bodies would stop binding. Once `FetchTable` no longer uses the attribute, I also need to check whether anything else in this file still needs the MVC using directive.

The real behaviour change is the line `_PageSize = (SHOWINBOX == "true" ? 5 : _PageSize);`. It overrides whatever page size the caller resolved. A client that asks for 20 rows while also sending SHOWINBOX=true gets only 5, with nothing to signal why. I'll drop the override so `sd.PageSize` takes `_PageSize` as given. I could have kept the rule and made the 5 configurable. But the rule is presentation policy that belongs to the caller that wants the small box view. That caller can simply send a page size of 5. Frontend code that relied on the implicit cap probably needs to pass the size explicitly now, and I'll check those calls. I also need to check whether SHOWINBOX is still read anywhere else in this method. If not, the local is now dead.

Other edge cases stay as they are. If `ELEM_ID` does not parse, `Convert.ToInt32` still throws in the first branch. `structure` can still be null in the field-list path before `.TYPE` is read, just as `rse` could be. I'm not changing that here, so this cleanup stays free of behaviour changes beyond the page size.

For tests, I'd pin four things. The field-list query should return the requested page size whether SHOWINBOX is "true" or not. The `FROM_TBLID` filter should still apply for structure types 10 and 11 and not for others. Saving a new field should still produce the `field_N` code based on the owning table's id. Saving a field into a table owned by another user should still fail with "数据表不存在!".